The project does not build because EVStorageOnline is defined twice in ALRIDEX.Accelerator.Common: once as a subclass of the Enterprise Vault storage class and once as an IDisposable wrapper. There should be one class, and it should still trace instance creation and disposal.

Today this file declares EVStorageOnline as a subclass of ALRIDEX.EnterpriseVault.Storage.EVStorageOnline. It has a static instance counter, a constructor, a finalizer and Dispose(bool), which traces and then calls base.Dispose. A second EVStorageOnline in the same namespace is a standalone IDisposable wrapper. It takes a storageComputer and releases its storage in Dispose(). Two types with the same full name cannot compile. That wrapper is the one the rest of the code is built around, so it stays.

I could delete this file or rename the class. Instead I am making both declarations partial. I will keep this file's body as reference, inside a conditional block whose symbol is not defined. I am also dropping the base class here, because that base brings its own constructor and Dispose, and those would clash with the wrapper's. The tracing I still need moves to the wrapper's constructor and Dispose(). It logs the instance number, apartment state and thread id. That code relies on InstanceNum, which the wrapper's instance region probably provides, so I need to check it. A test should confirm that the project builds with one EVStorageOnline type, and that a using block writes both the created trace and the disposed trace with the same instance number.